When an object with a model window is in search-window or model-window move mode, one arrow-key press moves the window and also shifts the object's center or points. Only the selected window should move, so users can reposition windows without disturbing the object.

Right now the window move checks are independent `if` blocks, not an else-if chain. The only `else` belongs to the `ModelOrg` check. So in `ModelWin` mode, or in the earlier search-window branch, the key moves the window. Then, because the move type is not `ModelOrg`, control also falls into the `else`, and the `switch` on `@object.ObjectType` moves the center or points too. The comments even describe this double move.

Turning everything into one else-if chain would mean reshaping the nested blocks. Instead I'll gate the per-type branch on `!processed`, which the window cases probably already set when they handle a key. I still need to confirm that every handled case sets it, and that nothing earlier in the method leaves it true by accident. A key that a window branch does not handle leaves `processed` false, so it still reaches the per-type moves. I'll rewrite both comments to match. A test should check that an arrow key in `ModelWin` or search-window mode moves only the window, and that in other modes the center and point moves still happen.